LDAP contacts in the web mail address book misbehave in two ways. First, a contact's modification date is written in the invariant format but read back using the server's current culture, so on servers with a non-English locale the date fails to parse or comes back wrong. Second, when a contact is created, an extra property can be sent twice, once with its current value and again with its configured default. The date should survive a write and read on any locale, and each extra property should be sent at most once.

The DateModified setter stores the value with ToString(CultureInfo.InvariantCulture), but Init reads the "datemodified" attribute back with a plain Convert.ToDateTime(value), which uses the current culture. On an English-like locale that happens to work. Under a culture that orders day and month differently, or uses different separators, the invariant string either throws or parses to the wrong date. The simplest fix is to pass CultureInfo.InvariantCulture to the parse so both ends agree. I'm keeping the invariant format for writing and not switching the whole thing to a round-trip format, because values already stored in the directory use the invariant format. I also need to correct the setter's comment, which currently says the value is parsed with the current culture.

In the loop over _settings.Contact.OtherProperties, the current value is queued with AddDirectoryAttributeCreate when it is non-empty. Then a separate if queues the default, with email wildcards replaced, whenever the default is non-empty. So a property with both a value and a default gets two create entries. What happens then depends on how the helper treats a duplicate name. I'll make the two branches exclusive. The current value wins when it is non-empty and differs from the default. Otherwise the default is used. That way a value equal to the raw default still gets its wildcards replaced. The comment above the loop needs updating to match.

Tests should round-trip a DateModified value under a non-invariant culture such as de-DE. They should also check that exactly one create entry comes out when the value is custom, when it equals the default, and when it is empty and a default exists.